When the brick-placement rename writes new labels to element parameters, a write the API refuses (for example a read-only parameter) is still counted as a success. The success and error totals should reflect whether each parameter was actually updated, so users aren't told edits happened when they didn't.

Right now both branches call Parameter.Set and ignore what it returns. In the combined-parameter branch, targetParam.Set receives the string-table prefix, nomeVertical, the separator and nomeHorizontal. In the split branch, verticalParam.Set and horizontalParam.Set are called one after the other. Each branch then increments sucessos unconditionally. Set can return false without throwing, for instance on a read-only parameter. So the only case that reaches erros is an exception, and a silent refusal is reported as success.

I'll check the boolean result. If it is false, I increment erros and `continue`, so sucessos is skipped. In the split case I call both Sets before checking, so a refused vertical write doesn't stop the horizontal attempt. As the existing comment notes, a partial write stays in the transaction, and the element still counts as an error. A test should mock Set returning false for each parameter in turn and confirm the counts move from sucessos to erros.